The entity interfaces in SolbeNex.Exchange.EntityInterfaces point at types that are moving or gaining public counterparts in the SolbeNex.Exchange namespace. Search progress, task recurrence and the address-list base of directory users are all still named by their old locations. A meeting cancellation also has no entity interface, so an implementation cannot express that kind of meeting message. The interfaces should refer to the public SolbeNex.Exchange types and should cover cancellations alongside meeting requests. Then wrappers and backends can share one set of types, and the library builds against its new public surface.

Right now ISearcher hands back AsyncOperation<EntityInterfaces.FindProgress> from GetFindPageOperation and GetFindAllOperation. ITaskItem-style members expose Recurrence as SolbeNex.Exchange.WebDav.RecurrenceManagement.Recurrence, a type that lives in the WebDav namespace. IUser derives from EntityInterfaces.IAddressListEntry. Public FindProgress, Recurrence and IAddressListEntry types now live in SolbeNex.Exchange. The new User wrapper implements IAddressListEntry and forwards Name, Type and Source from its IUser. That only lines up if IUser extends the same SolbeNex.Exchange.IAddressListEntry. FindProgress and FindProgressChangedEventArgs both carry a WebDav Range plus a nullable Count, so the find operations should yield the public FindProgress. The FindProgressChanged event already uses SolbeNex.Exchange.FindProgressChangedEventArgs.

I spell each reference out as fully qualified instead of adding using directives. The file already writes most types that way, and names like Recurrence and FindProgress could clash between namespaces. The other files that gain a using alias for AsyncOperation probably do so because of a similar clash with another AsyncOperation name. The old EntityInterfaces copies of FindProgress and IAddressListEntry, and the WebDav Recurrence, probably need to be removed or migrated. Every backend implementing ISearcher, IUser or the task interface must be updated to the new types, or it will stop compiling.

For cancellations I add IMeetingCancellationItem deriving from IMeetingMessageItem, next to IMeetingRequestItem. It has no extra members for now. A cancellation is just a meeting message, and the new MeetingMessageItem wrapper can sit on top of any IMeetingMessageItem implementation. A test should check three things: a searcher's find operations report a FindProgress whose Range and Count match the rows returned, a task's recurrence round-trips through the new Recurrence type, and a User built over an IUser reports that user's name, type and source through IAddressListEntry.